LogicalDiskRelation carries its own Identifier GUID, and ElementId returns it. But a row in TBL_LogicalDiskRelation is keyed by the server definition or machine that uses the partition, so that identifier matches nothing stored. The relation's identity should be its parent, and callers need a simple way to build a fully populated relation (parent, partition, disk index, HBA, boot flag, LUN) in one step.

Today ElementId gets and sets Identifier, which is backed by a private m_Identifier. Nothing ties that GUID to ParentId, so a relation's ElementId is whatever a caller happened to assign, or an empty GUID. The relation really belongs to its parent, so I am dropping Identifier and making ElementId read and write ParentId. I considered keeping Identifier and copying ParentId into it, but that gives two fields to keep in sync for no gain. Removing Identifier also removes a DataMember from the serialized contract. Every caller that reads or sets Identifier, and any client that serializes the class, still needs a look. If a parent can have several disk relations, they now share an ElementId. Any code that keys collections or lookups by ElementId needs checking for that.

I am adding a constructor taking parentId, diskPartitionId, diskIndex, hbaNumber, bootDevice and lun. I keep an explicit parameterless constructor for the serializer and for existing object-initializer code. The new constructor assigns the backing fields directly rather than going through the setters, so building an object does not record changes for GetUpdateString. Tests should pin down that ElementId and ParentId mirror each other in both directions, that the constructor fills every property, and that the parameterless constructor still works.